The low-word register names in the ATM_REG enum are misspelled. UmsA_L, UmsB_L and UmsC_L and ImsA_L, ImsB_L and ImsC_L do not match their high-word partners UrmsA and IrmsA. This makes the code hard to search and easy to misread. The names should follow the Urms/Irms pattern, with no change in behaviour.

The ATM_REG enum defines the RMS high words as UrmsA/B/C (0xD9-0xDB region) and IrmsA/B/C (0xDD-0xDF). The matching low words at 0xE9-0xEB and 0xED-0xEF are spelled UmsX_L and ImsX_L, without the "r". Every caller pairs them, for example UrmsA with UmsA_L. The mismatch invites typos, and a search for "UrmsA" misses half of each pair. I will rename the low words to UrmsA_L…UrmsC_L and IrmsA_L…IrmsC_L and keep the numeric values exactly as they are. Keeping the values the same means register traffic does not change.

Because the enum members disappear under their old names, every reference has to follow or the build breaks. That covers the power-meter display reads, the gain calibration register array, and the current-offset Calibrate that calls Average32. I will also fix the comboBoxPowerModeSwich typo nearby. That rename also has to reach the designer file, which still needs a look. The compiler is the real check here. A test should pin down that the six low-word values are still 0xE9-0xEB and 0xED-0xEF.